The options menu's first action button is still named as if it were always an "authors" button. In practice its label and behavior come from the caller's firstAction text and onFirstAction callback, so it can just as well be an "About" button or something else. The texture variables also have cryptic names. This makes the constructor confusing to read and easy to misedit. I'd like the names to reflect what these things really are. There is also a statement in the Facebook label refresh that runs twice in a row, and the duplicate should go. Menu behavior must not change.

Right now the menu constructor builds one button from whatever firstAction string it receives. If that string starts with "about" in any case, the button gets the green textures, and otherwise the red ones. The paths are held in variables called tex and texP. The label is a GUIText named authorsText, and the button is a GUIButton named authors. On press it moves the label down by 0.2 and swaps to the pushed texture. On release it snaps the label back to the fixed base of (0, -1) plus the camera position and restores the normal texture. On click it calls onFirstAction. Later the button is added to objects next to back.

None of this is specific to authors. The names are probably left over from when this slot only ever showed credits. Now they mislead a reader into thinking the button is tied to one purpose when it is parameterized. I'm renaming authorsText to firstActionText and authors to firstActionButton so they match the firstAction parameter and onFirstAction callback. I'm renaming tex and texP to buttonTexture and pushedTexture, which say what each one holds. I considered a name tied to the "about" case, but the same variables also carry the red textures, so neutral names are correct. Every reference is local to the constructor, including the two delegates that capture these variables and the later objects.Add call, so all of them have to change together. Otherwise the code won't compile, or a closure would point at the wrong thing.

The comment on OnButtonUp explains why the position reset is absolute rather than undoing the -0.2 offset. I'm leaving that logic and the comment exactly as they are. The same goes for the texture choice and the layer values. This is a rename only.

Separately, the method that refreshes facebookText assigns the Login/Logout text twice in a row with the identical expression. The second assignment changes nothing beyond calling IsLoggedIn again, so I'm dropping one. The null check stays.

For verification, the main thing is that behavior stays the same. Opening the menu with an "About…" label should still show the green button, and any other label should show the red one. Pressing should shift the label down and show the pushed texture. Releasing should restore both, with the label back at (0, -1) relative to the camera. A click should still fire onFirstAction. The Facebook label should still read "Logout" when logged in and "Login" otherwise. A quick search for leftover uses of authors, tex or texP in this file should confirm nothing was missed.